The gacha draw result enum copies every purchase result value, so gacha code looks like it can report money, limit or mismatch failures it probably never produces. Gacha results should only say success or API failure, with no tie to store purchase results.

Right now eGACHAAPIERROR sets each member to a value of ePURCHASERESULT: OK, NOT_ENOUGH_MONEY, OVER_LIMIT, NOT_SALES, MISSMATCH, NOT_REATRIEVED and APIERROR. The doc comment says this is so the store can show a gacha result with the purchase error texts. That ties a gacha enum to the purchase enum's numbering and offers failure kinds a gacha draw probably never returns. I want to cut it down to OK and APIERROR with plain default numbering, and drop the comment, since it would no longer be true.

The numbers change with this. OK and APIERROR no longer take their values from ePURCHASERESULT, so any place that casts an eGACHAAPIERROR to ePURCHASERESULT, or compares the two as integers, would quietly get the wrong purchase result. That still needs a look across the project, along with any use of the dropped members, which would stop compiling. A test should check that a good draw reports OK, that a failed API call reports APIERROR, and that the store shows its error text for APIERROR without going through the purchase result values.